The PaymentComponentState binding for com/adyen/checkout/components/PaymentComponentState is declared without the unsafe modifier. Other generated bindings in the project now carry it, and members that need an unsafe context should compile here without per-member workarounds. The binding should be brought into line.

PaymentComponentState is a public abstract binding over com/adyen/checkout/components/PaymentComponentState. It derives from Java.Lang.Object and keeps a static JniPeerMembers in _members. Its class declaration has no unsafe modifier. Generated binding code often builds JNI argument arrays with pointers or stackalloc, and those members need an unsafe context. Without one at class level, each such member would probably have to carry its own unsafe block.

I'll mark the class as public abstract unsafe and change nothing else. This matches the same edit made in parallel to DsTripStatus in another binding, so the whole project's generated classes stay consistent. The Register and JavaTypeParameters attributes and the _members field stay the same. The project still needs AllowUnsafeBlocks enabled for this to compile, and I should check that. Nothing changes at runtime, so the test that matters is that the assembly builds cleanly and that existing callers and subclasses of PaymentComponentState still bind.